The wireless SDK's association enums now use new member names, and the UI code no longer builds against them. In the cable association dialog, the checks for an interrupted connection, a failed association stage, and the "no error" default still use the old names. The dialog should compile again and behave as before. A lost connection should show the "interrupted" message, a failed stage should show "failed", and only a real error should raise the failure message.

The cable association dialog reads three kinds of value. When the event reports an error, it picks the "interrupted" string if the error is AssociationError.ConnectionLost and the "failed" string for anything else. When there is no error, it shows success if the stage is CbafAssociationStage.Complete and failure if the stage is CbafAssociationStage.Error. In tmAssociate_Tick, it starts err as AssociationError.None and raises the failure message only when err differs from None. The enum members were renamed across the SDK. None is now Success, and the other files show KnownDeviceDetected, DeviceNotOpen, AssociationTimedOut, AssociationRefused and WaitingForPin in place of older names. This dialog is one of the places still using the old spellings.

I map each old name to its new equivalent and keep the logic unchanged. ConnectionLost becomes ConnectionInterupted, with the misspelling kept because that is the member's name. The Error stage becomes CompleteFailed. None becomes Success both where err is initialised and where it is compared. I don't want compatibility aliases in the enums, because the other call sites already use the new names. The mapping matters: if Success were not the "no error" value, the timer would report failure. Other UI files need the same renames, and some still need a look. A test should check that an interrupted error shows the interrupted string, that CompleteFailed shows failed, and that the timer path with Success raises no error.